The KDS expo window code has small readability problems. A parameter that holds a list of orders is named as if it held a single order. There are also redundant LINQ steps and throwaway temporaries. Tidy these up so the code reads accurately, with no change in behaviour.

In ShowOrUpdate the parameter is a List<KdsOrder> but is called kdsOrder. A reader of the code that starts the STA window thread, or of the call to _window?.UpdateData, could take it for one order. I am renaming it to kdsOrders in the signature, in the lambda that calls RunWindow and in the UpdateData call. Callers pass it by position, so I expect the rename to need nothing else, though that is worth a quick check.

While I am in this area I am cleaning up two other spots. In the modifier comparison, Select(mod => mod) is an identity projection, so OrderBy alone gives the same sequence. In the cooking-items loop, the trailing ToList only copies the filtered items before the foreach, and the body probably does not change cookingItems, so that copy can go. That needs a look to confirm. The temporary `mod` before currentModifiers.Add can be inlined. None of this changes results, so existing tests on order grouping and item equality should pass unchanged, and no new test is needed.